The stream we get from opening an encrypted file can only be read forward. Callers that need to seek, rewind or check its length cannot use it directly. Opening a protected file should give a seekable, read-only stream of its decrypted content. It should still fail at open time when the file is missing or the key is wrong.

Today `OpenDecryptStream` opens a `FileStream` and reads the MAC header. It hashes the rest of the file to check it, then rewinds to read the IV. It then wraps the file in a `CryptoStream` for AES decryption. A `CryptoStream` in read mode cannot seek and reports no usable length, so anything that wants to rewind or jump around fails. The method also repeats the key derivation, header layout and check logic that the byte-array helper `Open` already has. That means two copies of the format can drift apart.

I'll read the whole file with `File.ReadAllBytes`, pass it through `Open` with the key, and wrap the result in a `MemoryStream` with writable set to false. This gives seeking and length for free and leaves one code path for decryption. The failure behaviour should match: a missing file throws from the read, and a wrong key should throw from `Open` before any stream is returned. I still need to confirm what `Open` throws. The cost is holding the whole decrypted file in memory, which is probably fine for these files. The summary comment should now say "seekable" and "throws on missing file or wrong key". Tests should check that the content matches, that `CanSeek` is true and `CanWrite` is false, that seeking back and re-reading works, and that a wrong key or missing path throws at open.